Crafting items does not count toward any trophies. Collecting finished items from a crafting slot leaves the crafting trophy counter at zero, and the "craft one of each item" trophy never moves. Players who craft should make progress on those achievements the same way looting and other actions already do. Each collected item should count toward the crafting total. Each distinct item type should count once toward the craft-each trophy, no matter how many times it is crafted.

Today `ProccessCraftingSlots` collects a finished slot. It adds `Math.Max(made, 1)` of the item to the inventory and resets the slot, and nothing reports to `TrophyManager`. I plan to add a small static helper, called at collection time, that sends the same quantity to `UpdateProgress` for `TrophyType.ItemsCrafted`. I hook it where items are collected and not where crafting starts, so only items that actually land in the inventory count. To count each item type once, I follow the existing "LootGottenTrophy" pattern: keep a comma-separated PlayerPrefs string of types already crafted. I chose this over a new persistence structure because the loot trophy already works this way. Only the first time a type appears does it bump the "CraftEachTrophy" `Other` progress by 1. I split on commas and use an exact match, so an item name cannot falsely match as a substring of another. The helper returns early when no TrophyManager exists, so scenes or tests without one do not throw.

The test needs a GameDataManager, because the collect path reads `craftingQuantity` from it. It adds a crafting slot and Stone resources, then crafts and collects Stone twice. It should pin that "CraftTrophy" reaches 20, so each collect apparently yields 10 Stone. It should also check that achievement 11 unlocks and that achievement 25's progress is 0.1 after two crafts of one type, which shows the per-type count was not doubled. The test also checks that no exceptions occurred.